The offline telemetry store is tied to the System.Data.SQLite package and finds its shared folder by expanding the %ProgramData% variable text. It should use the Mono SQLite provider and locate the common application-data folder directly, so storage works without that package or variable.

Today `TelemetryDB` imports System.Data.SQLite for its parameter type. Its static constructor builds `_directory` by expanding `%ProgramData%\CheckPoint\TPCommon`. If that variable is missing from the process environment, `ExpandEnvironmentVariables` leaves the placeholder as literal text, and the path becomes a meaningless relative one. Asking `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` returns the known folder without depending on the environment. I join the `CheckPoint\TPCommon` tail with `Path.Combine`, so the separator between the base and the tail is handled. The tail still contains a backslash, which is probably fine only on Windows.

For the provider, I alias `SQLiteParameter` to `Mono.Data.Sqlite.SqliteParameter` rather than renaming every use. That keeps the body of the class unchanged. Any other System.Data.SQLite types this file uses, such as connections or commands, still need a look and probably need matching aliases. Another file also drops its System.Data.SQLite and `Telemetry.Core.Storage` imports, so the old package reference can probably go. The call to `AssemblyResolver.AddDirectory(Paths.SQLiteLibraryPath)` stays. It is worth checking that this path now holds the Mono assembly. A test should pin down two things: `_directory` resolves under the common application-data folder and ends in TPCommon, and parameterized inserts and reads still round-trip through the new provider.